The Settings screen offers only the tip-message settings and Close. The options for locking, bringing objects to the front, "Use Smart Ordering of Objects" and "Set Climate Zones" can't be reached from it, and users need them there. Adding a new layer image can also fail at random.

The Settings section is built from btnTips and btnClose only. The lock, objects-to-front and smart-ordering elements and the zones button are probably already built elsewhere in this file, so I still need to confirm they exist and are set up before the section is created. Then I can put them into the section in this order: the three toggles first, then tips, then zones, then Close. A test should open Settings, tap "Use Smart Ordering of Objects" and check that SmartOrdering flips. It should also open "Set Climate Zones", tap "Zone 3" and check that Zone3 flips.

Separately, the code that adds a layer wraps a new LayerImageView in a WeakReference and then reads it back through Target. Nothing else holds the view between those two steps, so a garbage collection in that gap can leave lv null. The next call, SetAdjustViewBounds, then throws. The weak reference does nothing useful here, because the view gets added to the layout anyway. So I hold it with a plain local variable, the same way the other image views are being fixed.